The example program for delta-backed customization needs a test that runs it end to end. Two runs that each set a design comment should leave the base XML file byte-for-byte untouched. Reopening the file should show both comments, restored from the delta alone. Nothing checks this round trip today.

The example's Program.Main opens a CustomizedDocument, which loads through XmlHelper.OpenXmlDocument with "name" as the key attribute. Given KEY VALUE, Main sets a design comment on the root Item and saves through XmlHelper.SaveXmlDocument. The point of the example is that user edits land in the ".delta" file and the base stays as it was. If save wrote back to the base, or if a second run dropped the first run's comment, nothing would catch it. Calling Main directly, instead of spawning a process, keeps the test fast and still covers argument handling and the return code.

The test runs Main twice with different keys, "owner" then "bench". That checks that the second run reads the first run's delta and keeps its comment. I compare DesignComments as a whole dictionary, so any stray entry also fails. I also assert that the base file text is unchanged. The TestDocument stub's events become empty add/remove accessors, probably to quiet unused-event warnings.